When parsing VLAN summary output, the final VLAN record is silently lost if the output does not end with a blank line, so the last VLAN never shows up in results. Every parsed VLAN record should be returned, whether or not a blank line follows it. Dropping the last VLAN gives users incomplete listings.

Today ParseVlanSummaries only yields currentVlanSummary when it sees an empty line. When a new record starts, MakeVlanSummary replaces the current summary and the loop continues. So any record that is still being built when the lines run out is thrown away. The comment on the blank-line branch even says so. A leading blank line yields null, and I'll leave that as it is, since callers may rely on it.

My fix is to track whether the current summary has already been yielded. The flag gets set after the blank-line yield and reset whenever MakeVlanSummary makes a new one. After the loop, I yield the summary if it isn't null and hasn't been yielded yet. I can't just yield unconditionally at the end, because output that ends with a blank line would then return the last record twice. Checking for null keeps empty input, or input made only of blank lines, from adding an extra null at the end. I'll also update the comment to match.

Tests should cover three cases. Output with no trailing blank line should return every record. Output with a trailing blank line should return each record exactly once. Empty input should return nothing.